Rewriting a dashboard's calculated fields to current function spelling fails today: the collection-level call throws NotImplementedException. Every field in the collection should have its expression updated to current spelling, so dashboards saved with outdated function names still load and evaluate.

The collection overload of ReplaceOutdatedFunctions currently just throws NotImplementedException. Any caller that upgrades a whole CalculatedFieldCollection therefore fails. The per-expression overload already exists; by its summary, it rewrites each call of a function under the current spelling of its name. The missing piece is applying that overload across the collection. I loop over the fields and assign each field's Expression the result of the string overload. I don't duplicate any parsing here, because the string version should stay the single place that knows the rules.

Edge cases depend on the string overload. A null or empty expression, or one that doesn't parse, must come back safely from it. That probably needs a look before I rely on it for every field. Assigning Expression also fires whatever change handling the field has, even when the text is unchanged. Tests should check that outdated names are rewritten and that current ones are left alone, and probably that an empty collection does nothing.